Across the jmqi structure classes, including MQCXP, many size helpers store a value in a throwaway local and then return that local on the next line. Examples are getSizeVn, getFieldSizeV4 and getRequiredBufferSize. This adds noise to methods that already read as one-liners, and the local names are inconsistent (num, fieldSizeV, size, g, reqdSize). Tidy these methods so each one returns its computed value directly. The sizes every method reports, the exceptions it throws, and its public signature must all stay exactly as they are.

In MQCXP, getFieldSizeV4 calls getFieldSizeV3, stores the result in num and returns num. The comment above it explains that version 4 adds no fields and so is 156 bytes. getSizeV3, getSizeV4, getSizeV5, getSizeV7 and getSizeV8 each store the matching getFieldSizeVn result in a local named fieldSizeV and return it. getRequiredBufferSize stores getSize(env, version, ptrSize) in size and returns that. None of these locals is read twice or changed before the return, so they carry no meaning. The other structure classes follow the same pattern. It shows up in getSizeV1 methods that return constants such as 24, 128 or 224, in the MQRFH version 2 size, in the switch branches of the MQBMHO and MQBO getSize methods, and in several getRequiredBufferSize overrides.

I will return each expression directly. I could have added comments to the helpers, or merged getSizeVn into getFieldSizeVn, since they currently just forward. I am not doing either. Merging would change the public static surface, and callers elsewhere probably depend on getSizeV3, getSizeV4 and the rest by name. So I keep every method and every signature. I also keep the existing attributes, including MethodImpl NoInlining and the LineNumberTable entries. Only the bodies change. The existing comments stay, such as the note that sizing follows the current version field.

The edge cases are about evaluation order and exceptions. Each returned expression is the same expression that used to be assigned, so the same calls happen in the same order. An unsupported version still reaches getSize and throws in the same place. In the z/OS variant, getSizeV3 converts isZOS into num and then back into a bool. That conversion reads oddly, but changing it is outside this tidy-up, so it stays. The same goes for getSizeV6, which sits between the edited methods and is left untouched. I still need to check that it does not hold a similar redundant local.

Further structure classes follow the same idiom and need the same treatment. Behaviour should not change at all, so existing size tests are the right check. A test should pin down, for both 4-byte and 8-byte pointers, the value each getSizeVn returns and the value getRequiredBufferSize returns for a given version. For MQCXP it should confirm that the version 4 size equals the version 3 size. It should also confirm that an unsupported version still throws from getRequiredBufferSize.